In GridObjectFlicker, the per-object flicker distance is named FLICKER_ON_PROXIMITY, which reads like a fixed constant, yet Start() rerolls it randomly for each object. Readers can misread this. Rename it so it plainly reads as instance state, with no change in behaviour.

The field is set to 50f, then overwritten in Start() with Random.Range(40, 60), a whole number from 40 to 59. Update() compares the camera distance against it to decide when to flicker on. The all-caps name matches the naming of the real constant ACTIVE_LAYER, so it suggests a shared fixed value when each instance actually has its own random one. I rename it to flickerOnProximity_, using the trailing-underscore style of visible_ and mr_. I also considered keeping the name and adding a comment, but the name itself is what misleads, and a comment would only cover for it.

The field is private and not serialized, so probably no scene data or inspector value depends on its name. It is still worth searching the project for other references. The 50f default, the random range, and the strict less-than check all stay as they are. Behaviour does not change, so a test only needs to confirm that objects still flicker on when the camera comes inside their random radius.